When a telnet thread fails and gives back its Windows-host login slot, several places decrement the per-host count in winHostHash with their own copy of the code, and most of them can push the count below zero. The count must never go negative, and every place must release slots the same way.

Today the get_plugin_UE_IP error path, like the attenuator, univServer and GET_UE_IP paths, takes mymutex, reads the count from winHostHash, removes the key, re-adds it decremented and releases the mutex. Only the login path checks that the count is above 0 before it decrements. A count that goes negative would probably let more sessions through than maxTelnetPreloginSessions allows. I'll add one shared static giveBackHostSlot(host) on Form1, modelled on the guarded login version, and call it from every site. Keeping copies in each place is what caused the drift.

With the release moved into the helper, each local counter (aC, sess_curr, openHostSlot) is used only while waiting for a slot. I can move its declaration inside the try block. The helper still casts winHostHash[host] to int, so a host that was never added still throws, as it does today. A test should give back a slot when the count is 0 and confirm it stays 0, and should confirm that a count of 1 drops to 0.